Picking up a diamond no longer adds to the diamond counter. The pickup finds the player's car by a fixed object name for each value of the "car_seleted" setting, but the selectable cars now go by the names "prefab 00" through "prefab 04". The old names match nothing, so the lookup comes back empty. Whichever car is chosen, collecting a diamond should add one to that car's CarDriver count and show the new whole number in its diamond text. It matters because diamonds are a visible part of play.

Right now the diamond rotation script reads PlayerPrefs "car_seleted" and branches on 0 to 4 plus a fallback. Each branch calls GameObject.Find with a hand-typed name such as "final Suv 1", "fianl suv 2" or "car Suv final 6". It then takes the CarDriver, raises countDaimond by one and writes it to daimondText with the "0" format. Those names no longer match the car objects, which are now called "prefab 00" to "prefab 04". So Find probably returns null and the GetComponent call fails before the count changes.

The narrowest fix is to point each branch at its new name: selection 0 at "prefab 00", up to selection 4 at "prefab 04". The steering wheel code reaches the driver through FindGameObjectWithTag("Player"), and that would be tidier here too. But it depends on every car prefab carrying that tag, and I haven't checked that yet, so I am keeping the existing branch structure and only changing the strings. The fallback branch, for any selection other than 0 to 4, will also look up "prefab 04". Whether a sixth car prefab exists, and what that branch should find, still needs a look. All branches still do the same increment and text update, and I'm not changing that part.

Because the names are plain strings, a typo or a trailing space fails silently at edit time. A test should load the scene with each "car_seleted" value from 0 to 4, collect a diamond, and check two things: the active car's countDaimond goes up by exactly one, and daimondText shows that number with no decimals. It should also check that no null reference comes from the lookup.